When recording a purchase and its detail fails partway, for example a stock error, the data layer rolls back but still returns a ticket. Callers then treat the failed purchase as successful. A failed purchase should yield no ticket. Deposit registration should also release its connection.

In RegistrarCompraAndDetalle, the catch block logs the error, stores the message in errores and calls transaction.Rollback(), but then returns ticket. Callers cannot tell a rolled-back purchase from a real one. The deeper cause is probably the detail-recording method that logs "CartDataRecord"/"SP_RegistrarDetalleCompra". It swallows its exception after logging. A stock error raised by SP_RegistrarDetalleCompra therefore never reaches the outer catch, and the transaction may commit as if nothing went wrong. I rethrow with a bare throw so the stack is kept, and I return null on rollback instead of the partly built ticket. I choose null over an empty ticket because errores already carries the reason. Callers of both methods probably need a look, since they may now see null or an exception.

Separately, RegistrarDepositoAndActualizarCompra never closes cnn, on success or on failure. A finally block with a null check fixes that. The test should make SP_RegistrarDetalleCompra fail with 50000 "sin stock". It should assert a null result, a ROLLBACK TRANSACTION call and no COMMIT TRANSACTION.